When a device sends an SOS or similar alert packet without a position fix (empty tps), the packet fails instead of being stored. Each such alert should still be saved for every receiver, with latitude and longitude left empty. Alert push notifications should finish being sent before the request returns. The keep-alive weather endpoint should stop putting the raw exception into its error response.

In the places that build notification records, the code sets Latitude and Longitude with currentLatitude.ToString() and currentLongitude.ToString(). Since the result can be assigned directly to the same fields, the current values are probably already strings. When the packet has no fix they are probably null, so the ToString() call throws and the whole SOS record is lost. Assigning the values directly lets a missing fix flow through as null, which is what "no position" should mean, rather than "" or "0". Both record builders (the SOS path and the reqType path) need the same fix. A test should send one SOS with coordinates and one with empty tps, then assert that two records exist and that the second one's Latitude is null.

Separately, _userService.SendNotification is called without await inside the alert loop. Faults vanish and the push can land after the response goes out, so I await it. In GetWeatherFromKeepAlive, the catch returns BadRequest(ex), which serializes the whole exception to the caller. I log ex.Message through Log.writelog and return a plain BadRequest() instead. The on-demand weather reply with no fix should probably also be checked to keep its full $-separated shape.